Two problems show up with the Security screens under Mono. Closing the Security Master Table window goes wrong: its Deactivate handler talks to a parent form that Mono has already taken away from a closing child. On the security edit screen, a permission box ticked with the mouse can be left uncommitted, so saving loses the change. The tests for these screens need to catch both. They should tick permission boxes the way a user does, with the mouse, not by writing to the bound data. They should also check that closing the Security Master Table closes only that window and leaves the main window up.

The SetPermission helper in these tests skips the grid. It takes the DataGridView's BindingSource, finds the DataRowView whose SecurityItem matches, and writes the column value into the row. That always commits, so it cannot catch the Mono problem where a ticked checkbox cell stays in edit mode after ValidateChildren. The edit form's CanSaveRecordEvent is getting an EndEdit on dgvTablePermissions, dgvReports and dgvUtilities. The test should push a real click through the grid so that code path is actually exercised.

I'll have the helper select the grid's TabPage in TabControl1 first, because a grid on a hidden tab probably has no useful display rectangle. Then it finds the row and column by DataPropertyName and asserts the cell does not already hold the target value; otherwise a click would toggle it the wrong way and the test would pass for the wrong reason. It takes the cell's display rectangle and invokes DataGridView's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection at the centre of the box. Reflection is the only way to reach those from outside the control, and firing all three stands in for a real click. I need System.Reflection imported for that.

For closing, SecurityCodeForm_Deactivate sends a message to ParentForm. Under Mono, ParentForm is already Nothing when a closing child deactivates, which would throw. That handler is getting a null guard. I'll add a test that opens the Security Master Table, closes the child, pumps messages with Application.DoEvents, then asserts the child is disposed and Main is still visible. Visible Main pins down that only the child closed. Any exception raised on the UI thread during that close should probably surface through the existing thread-exception collection in TestHelpers; I'll look at how TableScreen checks that on dispose.